NotificationEventType gives many events several alias names (NewReview, Created and ReviewNew for one event; CloseReview and Deleted for another), so callers disagree on names and the code is hard to read. Each event should have a single name that every caller uses, and notifications must behave exactly as before.

This check runs only when the recipient has an email and a mail server is set. It decides whether the recipient wants email. NewReview sends it to NotifyNewReviews. CloseReview or ReopenReview sends it to NotifyOldReviews. Each counts as wanted when the preference is not None. The names are misleading. NewReview is just ReviewAdded. CloseReview is ReviewRemoved and ReopenReview is ReviewUpdated, so "reopen" really means any review update. Once the aliases leave the enum, this code no longer compiles, so I switch it to ReviewAdded, ReviewRemoved and ReviewUpdated.

The underlying values stay the same, so routing is unchanged. I won't mark the aliases obsolete and keep them, because the point is one name per event. Other callers across the server still need a look for leftover alias names. A test should confirm three things. ReviewAdded follows NotifyNewReviews. ReviewRemoved and ReviewUpdated follow NotifyOldReviews. A None preference suppresses the email.